When an update downloads but the app cannot import it, for example because a dataset file is missing a section, the app correctly shows a "Download Failed" dialog. After dismissing it, though, choosing Exit from the drawer and confirming should return the user to the home screen, and that should happen cleanly without the app crashing. The failed import should leave the app in a state where exiting still works. A crash on the way out looks like the app is broken and shows up in crash reports.

In the download-complete handling, three paths call UnregisterReceiver(DataDownloadReceiver). That covers the ads download, the dataset download that reaches Successful or Failed while DownloadCompleted is not null, and the else branch. None of these paths clears the field afterwards. DownloadDataFile only creates a new DownloadReceiver when the field is null, and the exit path probably unregisters the receiver whenever the field is non-null. That still needs a look, but its comment already says the receiver "may have been unregistered and nulled by an exit".

So after a failed import, the field still points at a receiver Android has already dropped. When the user exits, a second UnregisterReceiver on it most likely throws "receiver not registered", and that is the crash.

I want the field to mean "currently registered". Wrapping each unregister in a try/catch, or adding a separate registered flag, would hide the problem or duplicate state. The null check that DownloadDataFile and the exit path already rely on is the natural signal. So I set DataDownloadReceiver to null right after each of the three UnregisterReceiver calls.

In the ads case, DownloadDataFile then builds a fresh receiver instead of re-registering the old object. That still avoids the double-firing the existing comment warns about. I'll update both comments to say HandleDownload also clears the field.

The test should reproduce the failing flow. It publishes a newer dataset with BrandGenerics removed, then triggers the update and expects the "Download Failed" dialog. After that it dismisses the dialog, exits through the drawer and confirms. It asserts that the app lands on the home screen and that Device.Crashes is empty.